The shared list-and-entry base form lets a screen compile while it quietly skips parts of its job. The list, clear, find and save steps fall back to do-nothing defaults. The grid, caption and save messages come from separate overridable members. A screen that forgets one of them fails only at run time. I want the compiler to insist that each screen supplies its own list, clear, lookup and save.

Today frmListEntry is a plain Form. Its virtual members all have do-nothing bodies: ListTable returns null, FindRecord and SaveRecord return false, and ClearDetails does nothing. The grid comes from a ListGrid property that returns null, and ListRecords copies it into a local. So a screen like the stock point form must override ListGrid, ListCaption and ShowsSerial just to state three fixed values. It also has to split the save result across SaveRecord, SavedMessage and SaveError. If any override is forgotten, the form compiles and then throws or saves silently. SaveError also reads a static error after the fact, apart from the call that set it.

I am making the base abstract and marking ListTable, ClearDetails, FindRecord and SaveRecord abstract. LoadFields stays virtual because some screens have no lists to fill. The fixed values become protected fields, dgvList, strListCaption and blnShowsSerial, which each constructor sets right after InitializeComponent. SaveRecord now returns its message through an out parameter: the saved text on success, BLMstrStockPoints.objErr.ErrorMessage on failure. The series and message-settings forms need the same edits. The save handler in the base needs a look so that it uses the out message. A check should confirm that the "No." heading still appears only where blnShowsSerial is true.